On the measurement-unit screen, starting an edit with no row selected in the grid throws, because the code reads MU_CODE from the selected values whenever the grid has any rows. Also, a save that fails validation still greys out Save and Undo, so the user cannot fix the data and retry.

In the edit path, after txtCode is disabled, the guard is `MeasurmentUnit.Items.Count != 0 || MeasurmentUnit.Items.Count > 0`. Both halves test the same thing, and neither asks whether a row is selected. When rows exist but none is selected, `SelectedValues["MU_CODE"].ToString()` probably fails. I'll change the guard to `SelectedItems.Count > 0`, because the code right after it only uses the selection. With an empty grid there can be no selection, so that case stays covered.

In the save routine, `TopSaveEnabled` and `TopUndoEnabled` are set to false on every pass through the try block. There is a `validate` flag in scope. I'll put the disabling inside `if (validate)` so the buttons go grey only after a save that passes validation. I haven't traced exactly how `validate` is set above, so that needs a look. A test should pin down two things: an edit with rows but no selection does nothing and does not throw, and a save that fails validation leaves both buttons enabled.